Three test classes each carry their own private reflection helper for calling a control's protected On... handlers (mouse, click, drag), the way the message loop would. The copies have drifted apart: they look up the method on different types and build the parameter type in different ways. So one test can raise an event that another cannot, and any fix has to be made three times. I want one shared way to raise these handlers, used by the toolbar/shell, grid and editor tests alike. The tests themselves should keep checking exactly what they check now.

Today ToolbarShellTests has a private Raise that looks the method up on typeof(Control). It chooses the parameter type by hand: MouseEventArgs if e is a MouseEventArgs, otherwise EventArgs. The grid tests have their own Raise, typed to TzGrid, which searches typeof(TzGrid) using e.GetType(). EditorTests has a third one, which searches control.GetType() using e.GetType(). All three invoke the method found with BindingFlags.Instance | NonPublic. The toolbar version cannot raise a drag event, because it would look for OnDragOver(EventArgs), which does not exist. The grid version only takes a TzGrid. The EditorTests version is the most general of the three, so I keep that one.

My plan is to change EditorTests.Raise from private to internal and delete the other two copies. Their call sites then go through EditorTests.Raise. Each file's now-unused using System.Reflection can go too. I considered moving the helper into a new shared static class. That would read a little better, but it adds a file for one method. Exposing the existing helper is the smaller step, so I go with that.

I checked that the switch keeps behaviour the same. The lookup on control.GetType() without DeclaredOnly still finds protected members inherited from Control, so UISplitter, the navigation pane and the toolbar resolve OnMouseDown, OnMouseMove and OnClick as before. Invoke dispatches virtually either way, so any overrides in those controls still run, just as when the lookup started from typeof(Control). Using e.GetType() gives MouseEventArgs for the mouse calls, EventArgs for EventArgs.Empty, and DragEventArgs for the drag calls, which matches the signatures. One case works too: a caller passing a subclass of the declared argument type, such as a derived MouseEventArgs, would still match, since the default binder accepts assignable argument types. No current caller does that, though. The exact parameter types also rule out overload ambiguity.

No new test is needed. The proof is that the existing tests still pass unchanged. The toolbar test should still count one click on the save item and report it as the clicked item. The navigation test should still select the stock button. The splitter drag should still widen the navigation pane by roughly 50. The grid's right-click menu should still appear, and the drag over and drop should still report Move and reorder the columns.